Two local variables in this form are hard to read and don't say what they hold. The flag that records whether any file transfer is still running when the viewer closes has a garbled name, and the backup upload rate has a cryptic name. Anyone maintaining the close-confirmation or the remaining-time estimate has to decode them first. Please give both meaningful names, with no change in behaviour.

In the viewer branch, the code copies the keys of App.stopFTDic and loops over them. If GetViewerToHost(key) or GetHostToViewer(key) returns true for any key, it sets a boolean called IsfileFilg. It then asks the user, through ShowMsgBox, whether to abort the transfer. That name looks like a misspelling and says nothing about meaning. I'll call it isTransferRunning, which is what it actually records. Further down, when CurrentBackedUpSize is below TotalsetSize and duration is nonzero, rateOfspeed_UBD holds CurrentBackedUpSize / duration. That is a rate in bytes per second, and the existing comment already describes it that way, so bytesPerSecond fits. The "UBD" suffix is unclear, and I won't guess what it stands for.

This is a rename only. Both variables are local, so only their declarations and uses inside these methods change, and nothing else in the project needs touching. I'm keeping the (long) cast and the division exactly as they are. The comment notes that a rate below 1 byte per second truncates to 0, throws DivideByZeroException, gets logged, and leaves remainingTime at 0. Changing that would be a separate behavioural fix, not part of a rename. No new test is needed beyond confirming the project still builds. The close prompt should still appear only while a transfer is active, and the remaining-time figure should be unchanged.